The finder's result list draws wrongly in owner-draw mode. The highlight does not follow the selected entry, and the entry labels may not show at all, so users cannot read or navigate the results. Selected items should stand out and every result should show its label.

The DrawItem handler for the result list compares e.State against DrawItemState.HotLight for equality. State is a flags value, so equality fails whenever other flags such as Focus are set. HotLight is also not the flag that marks the selected row. As a result the selection brush from ".finder-selection" is probably never used for the chosen entry. The handler only fills the background and draws no text, so the labels are probably missing too. I am switching to a bitwise test for DrawItemState.Selected. That matches how ListBox reports selection and still works when Focus is combined with it.

After the fill I draw the item's text. I guard e.Index against the range of ResultBox.Items, because DrawItem can fire with index -1 for an empty list. I render Reference.Label with TextRenderer, left-aligned and vertically centered, using e.Font and e.ForeColor. Items that are not a Reference just get the background. The other finder view has the same handler and needs the identical fix. A test should check that a selected-and-focused row gets the selection fill and that an empty list draws without throwing.